Generated characters with male bodies never get beards. The beard roll is gated on the body name ending in "Male", which male body names probably don't do. Male bodies should have a chance at a beard and female bodies should still never get one.

Right now the beard is chosen only when `_body` ends with "Male" (ordinal) and not with "Female". Only then are `draw(102) < 0.35f` and the index pick from `HairStyles.Beards` evaluated. The body names are probably prefix-styled, with "Male" or "Female" at the front and a variant after it, so the suffix test fails for them and `beard` stays "". I am switching both checks to `StartsWith` and updating the comment to match. The 35% chance and the index math into `beards` stay as they are. A plain body named exactly "Male" passes either way.

With an ordinal prefix test, "Female…" can never start with "Male", so the negative check is now redundant. I am keeping it as a cheap, readable guard. Because `&&` short-circuits, `draw(102)` is only reached for male-prefixed bodies, as before.

A test should fix a "Male"-prefixed body and confirm it can get a non-empty beard for some draw. It should also confirm that a "Female"-prefixed body always gets "".